Players need to be able to type a gift code in the shop and redeem it for a bundle of several rewards. This must work even when the bundle is a pack the player was never offered. They should receive every reward, see them added to their balance, and have nothing left pending afterwards.

Today the shop test for the offered starter pack ends after the purchase: the balance reads 60 pearls, 1300 coins and player.Rewards is empty. Nothing checks gift code redemption through the giftCode field and redeemButton. Nothing checks a code whose rewards come from a pack outside the offered set. I mark summer_pack as unoffered on the test world, which is probably what the fishweek code grants. That way redemption cannot rely on the pack being in the player's offers.

The test should continue in the same run instead of starting fresh, so the totals build on a known balance. It should pin down that the popup shows "x2", that both cards must be taken one after the other, and that the balance then reads 80 pearls, 1800 coins. It should also check that player.Rewards is empty again, so no reward stays pending. The server-side redemption and the handling of unoffered packs still need a look.